Code that builds and reports Samsung lab test packages refers to package details the package model cannot hold: folder, file list, zip location, size, creation time, firmware path, detected device identity, selected CSC, native transfer status and dry-run summary. The project doesn't compile until the model carries them.

SamsungLabTestPackage currently ends with HeimdallStagedFiles and FinalHeimdallCommandArguments, both read-only lists. Callers elsewhere probably populate and read many more details about the package, and those members don't exist yet. I'm giving the class settable properties for each of them. Nearly all are strings defaulting to string.Empty, so nothing sees a null. FilePaths is a List<string> initialised with new(). TotalSizeBytes, PackageCreated and CreatedUtc stay strings rather than numbers or DateTime, because that keeps them compatible with whatever formatted text the callers assign. Some names overlap, such as FilePaths against Files and PackageCreated against CreatedUtc. I'm keeping both of each pair because callers use each name.

The same shortfall shows up in SamsungLabTestPackageFile and SamsungFlashPlan, so those classes get matching settable members. The Android fault-analysis window's model profile also gets renamed record parameters, with aliases so the old names keep working. A test should check that a freshly constructed package exposes empty strings and an empty FilePaths list, and that values assigned to each property read back unchanged.